When the additional-device-information lookup throws while it is being set up (for example, because the request won't accept a session cookie), the exception is swallowed and no callback ever fires, so callers wait forever. The lookup should report Failed instead. Error responses should also be released after they are read.

Two methods in this service catch a general Exception with an empty "ignored" block. A failure that happens before the asynchronous request gets going therefore produces no callback at all, and a caller waiting on OnAdditionalDeviceInformationallback never gets an answer. The matching tests expect Failed. That fits what the response path already does for non-auth errors, so I raise ServerCallbackEnum.Failed with null from both catch blocks. Logging and carrying on would not work, because the caller is waiting on the event. A test should pass a cookie the request refuses, such as a value containing a comma, and assert that the result is Failed.

The WebException handlers cast e.Response to HttpWebResponse and never dispose it, which probably holds the connection open. I change these to "using var". That leaves the null check working, since a using declaration accepts null. The sibling services get the same treatment so they stay consistent.